The client cannot tell the game server that the player is gathering from a gatherable monster. It cannot report that gathering has finished either, nor ask to move on to the next floor of the climbing tower. The UI and the game logic need these requests so that gathering and tower progression work from the client. They should follow the same pattern as the other sprite requests, such as entering or leaving a copy.

The command enum and the sender class already cover copies: entering with CMD_SPR_ENTERFUBEN (350), leaving with 351, NPC deletion with 352, and the copy info commands starting at 470. Each request is a thin public method that calls Send with a TCPGameServerCmds value, the role's ID taken from Global.Data.roleData.RoleID, and any extra arguments, as SpriteEnterFuBen does with fuBenID. Nothing there covers gathering or the tower, so I add three enum values: CMD_SPR_CAIJI at 360, CMD_SPR_FINISHCAIJI at 361 and CMD_SPR_PATANEXT at 370. These numbers have to match what the server expects, so they still need checking against the server's command table.

I keep to the existing one-method-per-command style rather than a generic "send by command ID" helper, because callers elsewhere already use named wrappers. Start and finish of gathering both take the monster ID. Going to the next tower floor only needs the role ID, so it carries no extra argument. A test should check that each method sends the right command code with the role ID first and the monster ID where it applies. Whatever UI code calls these methods is probably being added in other files.